The comments on the `GetHashCode` overrides in the Ebx types mislead readers. Several call the scheme FNV-1a, but the code multiplies and then XORs. Many also describe a cast of 2166136261 to int that the code no longer makes. The comments should match the code so future edits are not misguided.

Right now this `GetHashCode` seeds from `FNV1Hash.Init`, then for each field multiplies by `FNV1Hash.Prime` and XORs in that field's hash. Multiplying before mixing is FNV-1; FNV-1a XORs first. The summary's "FNV-1a" label is therefore wrong. The inner comment also talks about a cast that needs unchecked in a constant context, but nothing here casts: the negative starting value comes straight from `FNV1Hash.Init`.

I'll only correct the wording: rename the style to FNV-1 and say that `FNV1Hash.Init` is the offset basis as a negative int. I won't switch the algorithm to FNV-1a to fit the old label. That would change every hash value, and the other comments warn that reordering already does that to stored or compared results. The `unchecked` block still matters for the multiplications, so its comment stays. The same stale wording appears in many sibling Ebx classes, and I'll fix those in the same way. Behaviour is unchanged, so the existing equality and hash tests should keep passing as they are.